The image model misspells the DICOM "Photometric Interpretation" attribute as `PhotoMatricInterpretation`. This is confusing for anyone who reads the code or calls the image API, because it does not match the standard name. The image property should be spelled correctly as `PhotometricInterpretation`. The values it holds and how they are used must not change.

Right now the image object exposes `PhotoMatricInterpretation`. This code uses it in two places to decide whether the MONOCHROME1/MONOCHROME2 path applies. That path covers max/min values and window/level. It is also set when an image is built from an instance, where the trailing nulls are stripped with `TrimEnd('\0')`. The fix I want is to rename the image-side property to `PhotometricInterpretation` and update every reader and writer. The source `instance.PhotoMatricInterpretation` keeps its current name for now. It probably lives on a separate data or record type, perhaps one mapped to storage, so renaming it is a separate and riskier change. I leave it alone here. That is why the assignment reads from the old name and writes to the new one.

Other files almost certainly reference the image property too, such as the image class definition, viewers and exporters. All of them need the rename or the build breaks, and I still need to look for them. If anything serializes the image by property name, the rename could change the output format, so I need to check for that. The behaviour must stay the same. A test should pin that a MONOCHROME2 instance with a null-padded value ends up with `PhotometricInterpretation` equal to "MONOCHROME2" and still goes down the monochrome window-level path.